Computing a DFO (distance from origin) for a GPS fix fails on degenerate routes. If a route table holds a single point, the bearing lookup reads past the end of the table. If all of a route's points sit at the same location, the linear rescaling divides by zero. Either way the result is garbage or an exception. These routes should still resolve to a sensible DFO, staying at the route's begin.

In the bearing calculation, when `index` is 0 the code forces `firstIndex` to 1 and `firstGps` to `firstIndex - 1`, then reads `_dfos[tableIndex][firstIndex]`. On a table with only one entry that index does not exist. I clamp `firstIndex` to at most `_dfos[tableIndex].Length - 1` and keep `firstGps` at 0 or above. For a single-point table both then point at element 0, so the route bearing is taken between a point and itself. I should check what `GpsUtilities.BearingRad` returns for identical coordinates. It is probably some harmless value from atan2 of zeros, but it should not be NaN. Tables with two or more points behave exactly as before.

In the rescaling step, `downscale = distance / difference` breaks when all points coincide and `distance` is 0. I guard on `distance > 0` and fall back to 1 in that case. Then `progress` adds nothing and every point stays at the begin DFO. I'd rather guard the division here than filter out such routes upstream, because the requirement is that they still resolve. Tests should cover a one-point table queried at index 0 and a route whose points are all identical, checking that there is no exception and that the DFOs stay at the start value.